Two methods in the UI security helper each open a PowerShell runspace to run a workflow cmdlet, one for getting the workflow runtime and one for getting roles. They dispose the pipeline but never dispose the runspace. Repeated security checks in the studio can therefore pile up runspaces and their resources. Each runspace should be released once its query finishes, including when the query throws.

In both places the code calls rs.Open(), creates a Pipeline, and wraps only the pipeline in a using block. The cmdlet runs inside that block: EnglishOnly.Cmdlet_GetWFRuntime in the first method and EnglishOnly.Cmdlet_GetWFSRole in the second. When the block exits, the pipeline is disposed but the open runspace is simply dropped. I plan to stack a using (rs) directly on top of the existing using (pipeline). The runspace is then disposed after the pipeline, on both normal exit and exceptions, and the current structure and indentation stay intact. The other option is a try/finally with rs.Dispose(). That is more code for the same result, and the stacked using already matches how the pipeline is handled.

One gap stays: rs.Open() and CreatePipeline() run before the using, so an exception thrown there still skips disposal of rs. I still need to check that nothing reads rs or the results after the block in a way that needs a live runspace. results is declared outside the block, so it probably gets used afterwards. A test should confirm the runspace ends up disposed after each method returns and after the cmdlet throws, and that the returned runtime and role data are unchanged.